The progress bar widget's drag-complete handler (OnPbDrageComplete) currently fires on every value change, alongside OnValueChange. It should fire only once, when the user finishes dragging the bar. Otherwise any logic that belongs at the end of a drag runs repeatedly while dragging.

Right now, when data.OnPbDrageComplete is set, the widget builds an EventDelegate for it and adds it to progressbar.onChange. That is the same list OnValueChange goes into. The existing comment even says so: the handler runs on every value change, so the "drag complete" name is misleading. The fix is to hook the handler to a signal that fires when a drag ends. I'm using an onDragFinished callback on the progress bar, probably a plain delegate field. It doesn't exist on the progress bar type yet, so that other file needs the field added and has to invoke it when a drag is released.

I keep the EventDelegate so the owner and method-name resolution stays the same. I just call Execute from a lambda. Release already clears onChange, but that no longer covers this handler, so Release also has to set onDragFinished to null. Otherwise a pooled widget would keep stale callbacks and fire them twice. A test should check that changing the value programmatically does not trigger the handler, and that finishing a drag triggers it exactly once.